The resource list page (the one backed by ResourceViewModel) is hard to read. It keeps two fields that point at the same view model. Event handlers have generic names like Btn_Clicked and Button_Clicked that don't say which button they serve. The history-key container is named as if it were a button. The busy check is called validEsc, which doesn't say what it answers. I want the page's names to describe what each piece is and does, in line with the naming cleanup going on across other pages, with no change in behaviour for users.

Right now the constructor does BindingContext = _viewModel = viewModel = new ResourceViewModel(this). That stores one instance in two fields, the mutable _viewModel and a readonly viewModel. Most of the page goes through _viewModel, but the no-data update inside Device.BeginInvokeOnMainThread reads IsWaiting, Items.Count and sets ShowNoData through viewModel. Both fields hold the same object, so they behave the same today. Still, a reader has to confirm that, and it invites drift. I'll drop viewModel and route that block through _viewModel. Before I do, I need to check that _viewModel is never reassigned anywhere in the page. If it were, the two fields could diverge and the swap would change which model the no-data logic sees.

The history row in LoadQueryKey clears a container, adds a "历史:" label, then adds one Button per saved key. That container is called btnQueryKey even though it holds children and is clearly a layout, not a button. I'll rename it slQueryKey. It is probably declared with x:Name in the page's XAML, so the markup name has to change together with the code. Otherwise the generated field won't exist and the build breaks.

The handlers get names tied to their controls. Btn_Clicked serves the generated history buttons, so it becomes QueryKeyButton_Clicked, and its oddly named local atn becomes btn. Button_Clicked and Button_BindingContextChanged both belong to the follow button built in code as btnFollow, so they become btnFollow_Clicked and btnFollow_BindingContextChanged. That matches how the detail page is moving to btnCollect_Clicked. I considered leaving the generic names and just adding comments. But the subscriptions are wired by += in code, and those are exactly where a precise name pays off. The comment in the unfollow branch that says the styles must match Button_BindingContextChanged has to be updated so it still points at the right method. I also need to search the XAML for any Clicked= or BindingContextChanged= attribute that still names the old handlers. Any that remain would fail to compile.

validEsc returns whether relaying is allowed, and it answers true when there is no ResourceViewModel to be busy. So the real question it answers is "is nothing in progress", and I'll rename it IsIdle. The doc comment "检查是否正在操作" still fits and stays. Every call site of validEsc elsewhere in the page needs the new name, and I'll check whether anything outside the page calls it.

None of these renames should touch logic. The follow-button wiring order must stay exactly as it is: the BindingContextChanged handler is attached before SetBinding to ".", so it still runs for the first context. Renaming the handler must not move that subscription below the binding. The same care applies to the single subscription of the history buttons' Clicked inside the foreach.

For verification this is mostly a compile and behaviour check. After a build, the page should still show the history label and one button per saved key, and tapping one should put its text into the search key and focus the right search bar per platform. Follow and unfollow should restyle the button in place, and recycled cells should still get the correct text and colours from IsCollect. With an empty result, the no-data view should appear once loading stops. A test worth keeping would pin ShowNoData to Items.Count == 0 when IsWaiting is false, since that is the one spot whose field reference actually changes.